The test helper that builds Intel HEX files can only place data starting at offset 0. The firmware update tests therefore never cover a file whose data begins later, such as at 0x100. Tests need to build such files to confirm those firmwares flash correctly.

Today `Hex` writes one extended address record for 0x0800. It then emits 16-byte data records whose 16-bit address is simply `at`, the position within `data`. So every generated file starts at offset 0. The form's reader skips non-data records and places each record using only its 16-bit offset as an index into `bin_file1`. Because every test file starts at 0, a firmware that begins partway in is never exercised. I want an optional `start` that is added to `at` when building the address bytes. The default of 0 keeps every existing caller unchanged.

The checksum is still computed over the whole record, address included, so it stays valid with the shifted address. The `corrupt` flag still keys on `at == 0x50`, meaning the sixth record of the data, not a fixed address. I leave that alone. An address above 0xFFFF would wrap in the byte casts, but offsets like 0x100 are far from that. The update test gains an `offset` parameter and a 0x100 case. That case should pin that the board ends up holding the bytes at the right place.